Three problems show up when loading models. In multi-model loads, every model after the first fails because the shared STL memory stream is closed too early. The fill-down spacing read from a file is lost, because it is written into the fill spacing and then overwritten. Loading an .xml input with no build style profile crashes instead of using the config's shrink factors, as .stl and .creation inputs do. All three should just work.

In the load loop, each model in `filelist` calls `ReadBinarySTL(ref stlMemStream)`, and `stlMemStream.Close()` runs right after it inside the `foreach`. The second model is then handed a closed stream. The fix is to close the stream once, after the loop and its enclosing `if (loadFlag)`, just before `return ret`. That also closes it when `loadFlag` is false. I need to check that no early return inside the loop skips the close. If one does, the stream still leaks on that path, though with a memory stream that matters little.

Where the file values are copied onto the model, `fileFillDownSpacing` goes into `model.FillSpacing`, and the next statement replaces it with `fileFillSpacing`. That is a typo, so the first assignment should target `FillDownSpacing`.

For the .xml case, `buildStyleProfile.PartMaterialLayerThicknessDensityProfile(partIndex)` is dereferenced without a null check. Rather than requiring a profile, I'll pass a `MaterialLayerThicknessDensityProfile` built from `m_Config.ShrinkFactorX/Y/Z` when the profile is null. That matches the behaviour of the other formats. Readers of that object probably use only the shrink factors in this path, but that needs a look.

Tests should cover several things: loading two or more models in one pass, a round trip of distinct fill and fill-down spacing values, and an .xml load with a null profile that scales using the config's shrink factors.